The StockLocation test drives the dialog straight from the dialog hook, possibly before the form has finished loading. It also asserts the listed grid inside that callback, where a failure may not surface cleanly as a test failure. The test should act only once the form is up, and it should check what was listed after ShowDialog returns, so a wrong listing reliably fails the test.

Today LocationIsAddedAndListed registers a handler through Harness.OnDialog(Of StockLocation). The handler immediately clicks btnAdd, tries an empty save, fills txtLocationName with "SHELF A", saves again and asserts GridValues on GridView1 before closing the form. Two things bother me. The handler may run before the form's load logic has populated its controls. And an Assert.Equal thrown from inside the modal dialog's callback probably does not reach xUnit as a clear failure of this test.

I will defer the whole body until the form is ready by wrapping it in a Later(f, ...) call, with the exact deferral mechanism still worth a look. Inside, the test still clicks and saves as before but captures the grid values into a local `listed` list instead of asserting them, and the assertion moves after ShowDialog next to the existing Messages and COUNT checks. The test should pin down three things: the empty save is refused with "Please Fill In Location", the grid shows exactly SHELF A, and one row exists in StockLocation.